The routine that classifies flow-direction cells and the helpers around it carry some clutter that makes the code harder to read and review. One grid array has an inconsistently capitalised name that clashes with its neighbours. The upstream-tracing routine copies its subbasin ID parameter into a second local for no reason. The two coordinate-to-index helpers wrap integer arithmetic in casts that do nothing. I want these tidied so the code reads consistently, while the output files, flags and computed indices stay exactly the same.

The cell-classification loop fills a family of integer grids: ArrMul, ArrExTop, ArrCross, ArrLackDown, ArrLackDraw and the one for the "O" column, currently named ArrONly. That one marks a cell with no upstream inflow (cnt_up_id is 0) whose downstream target is either "-99" or outside the set according to ArrInside. Its capital N stands out among otherwise PascalCase names and looks like a typo each time it comes up. I'll rename it to ArrOnly at its declaration, its assignment, the explanatory comment and the output row where it fills the //O column. It is a local array, so the compiler will flag any use I miss. Nothing about how it is filled or written changes.

In the upstream-tracing routine, the first thing done with the incoming targetSBID is to copy it into a local strTargetID. That local is then used only in the eight neighbour checks, one for each flow-direction code 1 through 8, comparing m_ArraySBID at the neighbour against it. It is never reassigned, so it is only a second name for the parameter. Since it is assigned straight from targetSBID, the parameter is probably already a string. In that case, comparing against the parameter directly gives the same value equality. I'll drop the local and use targetSBID in all eight conditions. The bounds checks against m_ArrayFD.GetLength(0) and GetLength(1), the myArrayHigh != 1 guard and the direction-code tests stay as they are.

I considered going further and folding the eight near-identical neighbour blocks into a table-driven loop, since the repetition makes that tempting. But that is a behavioural refactor with its own risk: the offsets and direction codes would have to be copied exactly. It doesn't belong in a naming-and-noise cleanup. I'm keeping this change mechanical so it is easy to confirm that nothing moves.

X_to_idx250_temp and Y_to_idx250_temp take int arguments, and every other term in their expressions is an int literal. So the division is already integer division yielding an int, and the (int) casts around it convert int to int. Removing them changes nothing. The point to check is rounding. C# integer division truncates toward zero, and the cast never altered that. Any coordinate left of 730125 or above the Y origin still truncates toward zero rather than flooring, exactly as before. In the Y helper the unary minus still applies to the numerator before dividing. The doc comment's example, Y=2149625, still gives -(-250)/250 = 1. I'm not fixing the truncation behaviour here; that would be a separate decision.

No other file needs to change, as long as ArrONly and strTargetID are locals rather than members referenced elsewhere. Their declarations as locals inside the methods suggest that is the case, and a build will confirm it. The comment above the assignment gets the new name so the prose and the code match.

A test should pin that this is behaviour-neutral. The index helpers should return 1 for Y=2149625, and a few X values should give the expected truncated results, including at least one below the origin so the truncation toward zero is locked in. For the classification pass, a small synthetic flow-direction grid should produce the same per-cell output rows as before, especially the O flag for a headwater cell whose downstream target is "-99". The upstream trace on a small basin should mark the same myArrayHigh cells when neighbours belong to a different subbasin ID.